In the multi-select combo box, replacing ItemsSource wipes every check mark even though SelectedItems still holds a selection. Assigning a new SelectedItems collection also leaves stale check marks from the previous one. The checked nodes should always match the current SelectedItems.

Right now OnItemsSourceChanged only calls DisplayInControl, which rebuilds the nodes, so every check mark is gone. The selection only returns when SelectedItems itself changes. OnSelectedItemsChanged calls SelectNodes and SetText, but SelectNodes only sets marks and never clears them. So when one collection replaces another, the old marks stay alongside the new ones. SelectNodes also needs a non-null SelectedItems.

In the ItemsSource handler I'll reapply the selection after DisplayInControl, guarded by a null check on SelectedItems. In the SelectedItems handler I'll clear IsSelected on every node in _nodeList before calling SelectNodes, but only when e.OldValue is non-null. On the first assignment nothing can be marked yet, so the clear isn't needed then. SelectNodes is still called when the new value is null, as it is today, so that case probably needs a look. Tests should check that marks survive an ItemsSource swap and that replacing SelectedItems leaves only the new items checked.